When the site does not set some NF-e parameters, voiding a pending NF-e number range fails with no clear cause. The error should name the parameters that are missing, for example "Parâmetros VERSAO_XML_NFE e INDICA_AMBIENTE_NFE não encontrados.", so an operator can see what to configure.

GetParameterbyList builds one ParameterRequestValue for each requested parameter, and its Value comes from Read. When a parameter is not set, Read returns null, yet the entry is still in the list. Callers probably check the result by matching titles or counting entries. A null-valued entry looks found, so the missing parameter is never reported, and the failure probably surfaces later and somewhere unrelated. I could keep the null entries and make every caller check Value. The function is shared, though, so I would rather filter out entries whose Value is null. A parameter not set is then simply absent, and the summary comment needs to say that.

Entries that have a value, including an empty string, are kept as before. The caller on the Inutilizacao path still needs a look. It has to diff the requested titles against the returned ones and raise the "Parâmetros … não encontrados." message with the names joined by "e". A test should void a pending request on a site without VERSAO_XML_NFE and INDICA_AMBIENTE_NFE. It should expect a 500 response whose body contains that message.